The document and drawing-pane code calls KoSetFunctionMode on the KoDraw canvases with bare numbers, mostly 6 and in a few places 0. Nothing at the call sites says that 6 means select mode and 0 means insert mode, so readers have to rely on nearby comments or memory of the control's API. The same literals repeat across the flip, rotate, zoom, fit and drawing-tool handlers in several files. I want every such call to state its mode by name, with no change in behaviour, so the code is easier to read and the values are kept in one place.

Right now every handler in this file that touches the document canvases calls KoSetFunctionMode(6) first. Several handlers loop over wnds.KoWindows and do it for every pane. The zoom-step handlers do it per index in wnds.OperationWindowIndex, on both the Locked_Style == 0 path and the locked path that steps DocZoomValue[i] down to a floor of 1. The slider path on tab 2 does it again for wnds.SelectedWindowIndex after enabling tmrZoom. The number 6 carries the whole meaning of "leave editing, go to select", and the only hint is a comment saying "function mode 6". The other files have the same pattern, and the drawing-tool toggles there also use 0 together with KoSetEntityType to arm insert mode.

The cause is plain. KoSetFunctionMode takes an int through the ActiveX wrapper, so callers passed literals. As the calls spread across files, no one place records what the numbers mean. If someone mistypes 6 as 5 at one site, nothing would flag it. So I want a named value that every call site uses.

I will use an EDrawFunction enum with edfSelectMode and edfInsertMode, and cast to int at each call, because the wrapper signature stays int. I prefer this to a private const int in each class. Per-class constants would copy the definition into every file that uses the canvas, and that is the problem I am trying to fix. I also considered a helper such as SetSelectMode on the window collection. It would fold the loops together, but the call sites vary: all windows, operation indices, or the selected window only, and sometimes the call comes after KoCanvasZoom or KoUseTool. A helper would change the structure of each handler. Swapping the argument keeps every call in the same order and at the same place, so behaviour cannot shift.

The main condition is that the enum values equal what the control expects: edfSelectMode must be 6 and edfInsertMode must be 0. If either differs, every flip, zoom and tool toggle quietly lands in the wrong mode. Where EDrawFunction is defined still needs a look, so that all the files that reference it can reach it. I also need a look at whether its underlying type is int, so the cast is exact. The comments that say "function mode 6" stay true as long as the value is 6, so they can stay as they are. The other literals, such as KoSetEntityType(1), 13, 14, 15, 16 and the KoSetParam indices, are just as opaque. But they belong to other parts of the API, so I am leaving them for separate work rather than mixing them into this one.

Beyond this file, every KoSetFunctionMode literal in the project should move to the named form in the same pass. That covers the recorder tool after KoUseTool, the fit and 100% zoom handlers that call KoCanvasZoom(100, -1), the pen and colour setup loop, and the shape-tool toggles that pair insert mode with an entity type. I should search for any remaining KoSetFunctionMode( with a numeric argument, so that no stray magic number is left.

A test should pin the numbers down: (int)EDrawFunction.edfSelectMode equals 6 and (int)EDrawFunction.edfInsertMode equals 0. If the control wrapper can be exercised, a handler such as a zoom step should still leave every affected pane in select mode. That applies on both the unlocked and the locked branch, and every pane, not only the selected one, should change on the tab-2 slider path.